The swing-style series renderers (Renko, Kagi, Point-and-Figure, Line and others in the Charting namespace) refer to types through short cryptic aliases: `ac` for ChartData, `k` for ChartCore and `u` for ChartRendering.Shapes. When reading a signature like `k.ChartSeries` or a call like `new u.BackdropItem2`, it is unclear where the type lives without scrolling to the top of the file. I want these files to name their types by the real namespace so they are readable on their own and consistent with each other. Behaviour must not change at all. This is a pure readability cleanup.

Right now the Renko renderer file opens with three alias directives, `ac=ChartData`, `k=ChartCore` and `u=ChartRendering.Shapes`. Every reference to a core or data type goes through them. That covers the constructors taking `k.ChartLayer`, `drawSeriesView` taking `k.ChartSeries` and reading `ac.IDataSeries` from `FirstPoint`, the `ac.ChartUtil.RegisteredDrawScope` wrapping `DrawCascadeShapes`, and `CreateRenkoShape` casting to `k.RenkoStyle` and returning `u.BackdropItem2`. `CreateLegendItems` also builds `k.BackdropElement` values with `k.ValueAxisScale.Bar`. The aliases are one or two letters and say nothing about what they point to, so every signature makes the reader decode them. The Kagi, Point-and-Figure and Line renderers use the same letters, and at least Point-and-Figure and Line bring in only a subset. So the reader has to check each file's header to be sure of what a letter means.

The fix is to drop the alias directives and spell out the namespace at each use: `ChartCore.ChartLayer`, `ChartData.IDataSeries`, `ChartRendering.Shapes.BackdropItem2`, and so on. The code itself offers another route, a plain `using ChartCore;` with the type written unqualified. I'm not taking it. Names like `ChartSeries`, `StyleBase`, `BackdropElement` or `LegendItemBase` may well also exist in `DataDynamics.ActiveReports.Chart.Graphics` or in `Charting` itself. Importing whole namespaces could bring in ambiguity errors or, worse, quietly bind to a different type. Writing the namespace prefix keeps each reference resolving exactly where the alias sent it. It also keeps the origin of each type visible at the point of use, which is the point of the cleanup.

The substitution is mechanical, but I have to be thorough. It covers both classes in this file: `RenkoChartSeries` and the `Renko3DChartSeries` that overrides `CreateRenkoShape` with the same `ChartCore.StyleBase` parameter. The override signature must match the base exactly, so both change together. The `RegisteredDrawScope` line already spells out `DataDynamics.ActiveReports.Chart.Graphics.DrawParameters`, so only the `ac` prefix changes there. Unqualified types like `GraphicShape`, `SwingDirection`, `RectangleF` and `SeriesRenderer` stay as they are. They don't go through an alias today, so they resolve the same afterwards.

One thing to keep in mind is that removing an alias directive while a single use is left behind breaks the build. That's actually a helpful guard: the compiler flags any `k.`, `ac.` or `u.` I miss. The reverse risk is also worth a look. If something in the `Charting` namespace is itself called `ChartCore`, `ChartData` or `ChartRendering`, a written-out prefix could bind there instead of to the root namespace. I should probably confirm no such nested name exists, and fall back to `global::` only if one does.

The same treatment goes to the sibling renderers: Kagi, Point-and-Figure, Line and probably the rest of the series renderers that share the aliases. After this, none of them should rely on the single-letter names. Doing only Renko would leave the inconsistency I'm trying to remove.

Since nothing observable changes, there is no new behaviour to test. The checks are that the project compiles with no remaining alias uses, and that existing chart rendering and legend tests pass unchanged. If a Renko snapshot or legend test exists, it should still produce two legend items, upswing first, each outlined with `GridLine`. Their backdrops should come from `MinorBackdrop` and `MajorBackdrop`, or from `GetDefaultBackdrop` when those are null. Bricks should draw the same as before in both the flat and 3D variants.